When no lock password has been set yet, as for a new user, the software lock that appears during locked playback has no password the user knows. It should accept the admin's password in that case, so a new user can still unlock it. A wrong entry must keep it locked.

Today okBut_Click in adminPasswordIn compares textBox1.Text only against DataCenter.adminPassword, the configured "adminPassword". A new user has never set that value, so the check runs against an empty setting instead of any password the user has been given. The admin's own password, DataCenter.m_adminPassword, already exists and is the one a new user is told about. It is the natural value to fall back on.

I resolve the expected password once, just before the comparison. If DataCenter.adminPassword is null or empty, I use m_adminPassword; otherwise I use the lock password. I leave the wrong-entry path alone: the error dialog and the cleared text box stay as they are. I considered seeding "adminPassword" in the config instead. That would blur the two passwords and could override a later change to the admin password, so a fallback at the point of the check is cleaner. I also update the class summary to match.

Tests should pin down three cases. With no lock password set, the admin password unlocks. Once a lock password is set, the lock password unlocks and the admin password does not. Any wrong entry keeps the lock on and clears the box.